The Player class is hard to read and maintain. Most locals carry meaningless names like num, num2, flag, flag2, component and tempBool, so the fall-speed formula, combo scoring, coin pickup, jump force and powerup logic can't be followed without tracing every line. One field has a profane name, the electrifying flag is misspelled, and the coroutine that fades the death background is called as if it handled respawning. I want descriptive, accurate names and simpler loops and temporaries throughout, with gameplay behaving exactly as it does now.

Player drives falling, attacking, combos, pickups and powerups, and the names hide nearly all of that intent. In the physics update, flag and flag2 are whether a side raycast hit an "IceWall" or a "GooWall", and num is the absolute y position that feeds the logistic fall-speed curve. In grantCombo, num is extraCombo plus combo and num2 is the score returned by addComboScore. In Attack, num is 0.5 when grounded and 1 otherwise, and num2 is a position-based factor. In the coin pickup, num is the multiplier from the double-coins powerup and the double-coins upgrade. In activatePowerup, num is the powerup duration passed to setPowerup. Each needs a name that says what it holds.

Some names aren't just vague. The field levelFuckingStupidNumber holds Mathf.Pow(currentLvl, 1.2f) * 10f, which shifts the depth where the fall-speed curve ramps up, so levelFallOffset describes it. isElctrifying is a typo and becomes isElectrifying everywhere: the declaration, lightningAttackTriggered, setPowerupCooldowns, setPowerupEffects and the reset block. RespawnTimer waits a delay and then tweens deathBG to clear. It respawns nothing, so I'll call it fadeOutDeathBg and its parameter delay. All three are private. The coroutine starts through a direct method call, not a string, so renaming it inside this class should be enough. I'd still search the project for string-based StartCoroutine or SendMessage uses to be sure. These fields have no serialization attribute here, so renaming them probably won't affect saved scene data, but that's worth confirming.

I'll also drop temporaries that add nothing. The pause and resume loops can iterate pausableParticles directly instead of copying it into a local array. The enemy-contact branch can call GetComponentInParent<Enemy>().Attack() inline. killingEnemy can pass enm.death() straight to Destroy. In killingEnemy, the bool that starts as false and is immediately overwritten becomes a single declaration, killed. Dropping the explicit (float) cast on combo * 0.1f is safe because int times float already promotes to float. The unlock array local becomes usedUnlocks.

I'm choosing renames and local simplification over restructuring, so each step stays mechanical and easy to check. Two oddities stay exactly as they are: positionFactor is computed and then reset to 1f, and slowTimeScale is computed per combo and then overwritten with 0.15f. Clear names make those overwrites easier to spot. Whether either should behave differently is a gameplay question that shouldn't be mixed into a behaviour-preserving cleanup.

The edge cases are all about keeping evaluation order and values the same. The fall-speed expression must keep its constants and grouping, with only the identifiers changed. The ice and goo branches must keep their precedence, ice first. Inlining GetComponentInParent keeps the same null behaviour as before, so no check is added or removed.

Nothing outside this class should need to change. Since nothing observable changes, a test should pin down current behaviour:
- fallingSpeed at a given depth and level
- the combo score and highestCombo after a sequence of kills, including the heart restore at a total combo of 12 or more
- coin value with both doubling sources active
- the duration passed to setPowerup for each powerup type
- the death background fading to clear after the delay
- the electrifying powerup still killing enemies through lightningAttackTriggered